The buffer class reports every error through bare integers. The result field gets values like 1, 2, 3, 4, 5, 6, 14, 15 and 16, and flag bits are tested with literals such as 1, 2, 8, 32 and 128. A reader cannot tell "caller error" from "read-only" or "too long" without digging through comments, and a wrong digit would go unnoticed. Every result code and flag test should use its symbolic name, matching the sibling string-handling code. The numeric values callers already see must not change at all.

Today the file sets `res` to raw numbers on every failure path. An argument check such as a negative position, a null buffer or an empty file name sets 2. Writing while `TXF_NOTIFYING` is set gives 3, and a read-only buffer gives 4. A failed block allocation gives 5, an existing target file in the save routine gives 6, and a missing file on load gives 14. A short write gives 15, exceeding `TX_MAXLEN` gives 16, and any caught I/O exception, or a stream that delivers fewer bytes than asked, gives 1. The flag checks are just as opaque. `(_flags & 1)` decides insert versus overwrite in every Write* method and in the stream write, `(_flags & 2)` is the read-only test, `(_flags & 128)` gates the EOL check, and `PostChange` tests 32 and raises 8. Some names already exist and sit right next to these literals: `TXF_NOTIFYING`, `TXF_NOTIFYEOL`, `TX_SAMELEN`, `TX_MAXLEN`. That mix is the real problem. Half the conditions read as intent and half as magic.

I want to give each number a name and swap them in, with no change in behaviour. The result codes become `TXE_NOTDONE` (1), `TXE_CALLERROR` (2), `TXE_CONTEXTERROR` (3), `TXE_READONLY` (4), `TXE_HEAPOVERFLOW` (5), `TXE_ALREADYEXISTS` (6), `TXE_NOTFOUND` (14), `TXE_DISKFULL` (15) and `TXE_TOOLONG` (16). The flag bits become `TXF_INSERT` (1), `TXF_READONLY` (2), `TXF_MODIFIED` (8), `TXF_CHECKMODIFY` (32) and `TXF_NOTIFY` (128). The companion string code sets `LastResult` with the same literals, so it should use the same `TXE_*` names. Both places then read alike, and a code means one thing everywhere.

I am keeping these as integer constants rather than switching to an enum. `res` and `_flags` are ints, callers compare and store them as ints, and `GetFileRes` returns int. An enum would force casts at every comparison and would change public signatures for no gain. Plain constants keep every expression's type and value identical. Where the constants live needs a look. The second file uses them too, so they probably belong in a shared place next to the existing `TXF_NOTIFYING` and `TX_MAXLEN` rather than being duplicated.

The main risk is a value mismatch, because the change is only safe if each name equals the literal it replaces. I have to check that `TXF_MODIFIED` really is 8 and `TXF_CHECKMODIFY` really is 32. The comment in `PostChange` says bit 8 only changes when `TXF_USERFLAGS` includes it, which ties bit 8 to `TXF_USERFLAGS`. `TXF_NOTIFY` at 128 must be distinct from `TXF_NOTIFYING` and `TXF_NOTIFYEOL`, or the EOL condition collapses. If any of these names already exist with other values, I need to reconcile them first, not redefine them.

Some comments still mention "res 16", "res 1" and "flag bit 1". They stay accurate as numbers, so I can leave them or pair them with the names. No logic moves. The ordering of the guards in the replace routines stays the same: call error, then notifying, then read-only, then the length check. Cleanup of `p1` before returning the heap or too-long code also stays where it is.

A test should pin the numeric values of every new constant, so a later edit cannot shift a code silently. It should also drive each failure path and assert the exact code. That covers a negative `SetPos`, writing to a read-only buffer, writing during notification, a too-long insert, a missing load file, and saving over an existing file without `replacefile`. Finally, it should check that the insert flag still turns a Write into an insertion, and that a change with the check-modify flag set still raises the modified bit.